Several local variables in ProfileApp have terse or vague names. One is `rdata`, which holds the API result's data in AppendToSession and the incoming request payload in UpdateProfilePicture. Another is `tempResult`, the result of the user-id lookup action. These names make the code harder to read and review, especially where the same name means different things in different methods. Rename them so each name says what the value holds. Behaviour must stay exactly as it is. The same clean-up is happening in related plugins.

In AppendToSession, `rdata` is `result.Data` cast to a nullable dictionary. It is read only to pull a Guid from its "Id" entry before calling GetUserProfile. In UpdateProfilePicture, `rdata` is `model?.Data`, falling back to an empty dictionary, and it is checked for a "Photo" key. The same short name covers an outgoing result in one method and an incoming request in the other. In the user-id helper, `tempResult` holds the outcome of RunAction on getUserIdRequest. That outcome is then checked for Success and non-null Data before the cast to Guid.

I'll rename them after their role: `resultData`, `requestData`, and `userIdResult`. The last one matches the name used for the same lookup pattern in the i18n plugin, so the code base reads the same way in both places. I'm keeping this a pure rename. I won't touch the unchecked `(Guid)` cast or the ContainsKey-then-index lookup. Moving to TryGetValue there would change the code's shape, and that doesn't belong in a naming pass. Each variable is local to its method, so the only things to update are the later uses within that method: the Guid.TryParse expression, the TryGetValue call on "Photo", and the Success/Data check and cast. The existing comments describe behaviour rather than variable names, so they still hold.

Nothing observable should change, so no new test is needed. Existing tests still need to pass for three cases. AppendToSession should resolve uid from a valid "Id" and fall back to null otherwise. UpdateProfilePicture should return DATA_CANNOT_BE_NULL when "Photo" is missing. The user-id lookup should return the Guid only when the action succeeds with data.